The open-fraction weights a wedge sector assigns to lattice cells do not add back up to the whole grid. A cell centred on the axis should count once across all wedges of the turn, but it gets a quarter whatever the order. For a half-turn sector, the whole row on the x axis is undercounted. Weights summed and scaled by the sector's multiplier should give exactly the full cell count for every order, including a half turn.

Right now `CellWeights` starts each cell at 1 and halves it once for each bounding line its centre lies on. It halves when |y| is within tolerance, which is the lower flat. It halves again when `beyondFlat >= -tolerance`, which is the upper flat. At the axis both tests hold, so the cell gets a quarter. Only `Order` wedges share that point, so it should get `1/Order`. For a quarter turn that happens to match, but for other orders it does not. The half turn is worse. Its upper flat is the negative x axis, so every centre on the x row sits on both flats and is halved twice. On a 5 x 5 grid that row then comes to 1.25 instead of 2.5, and putting the sector back together loses cells.

I'll give the axis its own case first: `1/Order`, then continue. I'll also apply the upper-flat halving only when y is above tolerance, so a centre already halved for lying on the lower flat is not halved again. For orders other than two, the two flats meet only at the axis, so this should change nothing else there. I'll update the doc comment and the inline comment to match. The test should build a 5 x 5 lattice centred on the axis with `VoxelSector.Of(2)`. It should check that the weights' sum times `Multiplier` equals 25, because the half turn is the case that overlaps on a whole row.